The private-accessor shadow classes for resolve records use one-letter local names for the arrays they pass to the reflection `Invoke` call. Here, `t` holds the parameter types and `m` holds the argument values. Other accessors in the project use different short names for the same two arrays, so reading one accessor does not help with the next. I want these locals to have clear, consistent names across all the accessors, so a reader can tell at a glance which array picks the overload and which carries the values. Behaviour must not change.

Every accessor in this file follows one pattern. It allocates a `System.Type[]` and an `object[]` of matching length, fills them, and calls `this.m_privateObject.Invoke` with the generated method name, such as `get_ResolveType`, `set_TargetDiffCnt` or `SetResolveType`. Getters pass empty arrays. Setters and the two `SetResolveType` overloads pass one-element arrays whose declared type picks the exact overload. Getter results are cast back to `ResolveType`, `ResolveOptions`, `int` or `string`. The type array is named `t` and the value array `m`. Neither name says what the array is. `m` reads more like "method" or "member" than "arguments".

The real need is consistency as much as clarity. Related accessors name the same pair `t` and `o` in some places and `arg` and `paran` in others. `arg` is especially misleading, because that array holds types rather than arguments. In one related file, `InvokeConversion` also uses `m` as a lambda parameter over `MethodInfo`, which makes a local `m` holding values more confusing still. I am settling on `types` for the `System.Type[]` and `args` for the `object[]` in this file. The parameter-type array gets the same name everywhere. In the files that already use `o` for values, that name may stay for now. The point is that the names describe what the arrays do.

I considered folding the repeated allocation into a small helper that builds both arrays from a parameter list. The code clearly invites that, since nearly every member repeats the same four lines. I am not doing it here. Each member carries a `ShadowingAttribute` naming the shadowed method and its arity, and keeping each body self-contained keeps that match easy to audit. A helper would also change the shape of every accessor at once, which is a much bigger review than a rename. A rename can be checked mechanically: same array lengths, same index assignments, same method strings, same casts.

The edge cases are about not breaking anything. There must be no leftover reference to `t` or `m` in any body, and no new name may collide with something else in scope. That risk matters most in the setters, where `value` is already the implicit parameter. It also matters in `SetResolveType(ResolveType type)`, whose parameter `type` sits close to the new `types`. `type` stays the parameter and `types` the array, so there is no shadowing, but it needs care when editing. The comments in the bodies should still read correctly after the rename. One example is the note that a null `sType` still selects the string overload because lookup uses the declared type list. Another is the note that getters are resolved through their generated names.

The same renaming has to be applied in the sibling accessor files so the pattern is uniform. That includes the resolve-action accessor, the other-users and other-file-user accessors, and the client error list accessor with its `InvokeConversion` helper, whose parameters should become `types` and `args` too. I still need to search the rest of the test project for further accessors that use the old short names.

No test needs to change, and none should notice anything different. The existing accessor tests should still pass, especially round-trips through each setter and getter on `ResolveType`, `ResolveOptions`, the diff counts, `ConflictCount` and the action strings. Both `SetResolveType` overloads are worth pinning down. Each must still reach its intended target, and passing a null string must still bind to the string overload. A build of the test project is the first check, because a stray old name would fail to compile.